The time helper keeps its own copies of the format-token matching and the digit reading that the date helper also has. The two copies can drift apart, so a time string and a date string could be parsed by slightly different rules, and every fix would have to be made twice. Time formatting and parsing should follow exactly the same token and digit rules as dates, with the logic kept in one place. Accepted input and results must stay the same.

Both formatting and parsing in the time class call a private MatchToken. It walks the class's own Tokens and returns the first one that matches ordinally at the position. Parse then reads at most 2 characters in '0'..'9', throws a FormatException ("数字がありません。") if there are none, and parses them with the invariant culture. SSDate already has a private MatchToken with the same loop, bound to its own Tokens. It also has ReadNumber(s, ref pos, max), which reads up to max digits that pass char.IsDigit and are below 0x80. For ASCII input that is the same digit rule as the time code.

I don't want a third helper class or another copy. Instead I give SSDate.MatchToken a tokens parameter and make it and ReadNumber internal. SSDate then passes its Tokens and the time class passes its own, and the time class drops its private MatchToken, its inline loop, and the System.Globalization using. The first-match-wins rule stays, so each Tokens array keeps its present order. One thing still needs a look: whether ReadNumber's exception on zero digits carries the same message, since callers may show it.

The hour, minute and second range checks and the pos != s.Length check stay as they are. Tests should cover a format/parse round trip and single-digit fields. They should check that a missing digit raises FormatException and that full-width digits are rejected. A third digit in a field must stop reading after two, then fail. Values such as 24 hours or 60 minutes must still be refused.